The class-generation method builds its substitution data in local variables called list1 through list11. With names like these, nobody can tell which list holds property names, types, field names, order values and so on. It is also hard to see which dictionary is the class-level one and which is the per-property one when they are passed to each pattern. I want these locals renamed to say what they hold, so the method can be read and maintained safely. The generated output must stay exactly the same.

The method fills two dictionaries for Pattern.Generate. One holds class-level values: Name, Description and BaseClass, each wrapped in a single-element list. The other maps the per-property placeholder keys to parallel lists filled in one loop over Properties: Name, Type, FieldName, Description, DisplayName, Order, Browsable, ReadOnly and DefaultValue. Right now the class dictionary is list1, the property dictionary is list11, and the nine per-key lists are list2 through list10. To work out that list7 is the order column or list10 the initializer suffix, I have to count down the dictionary registrations. That is the whole problem. The logic is fine, but the names hide it.

The riskiest part is the generation sequence at the end. Both dictionaries have a "Description" key, and the comments say the dictionary passed in decides whether $Description$ becomes the class text or the property text. Mixing them up would silently swap descriptions in the output. With list1 and list11 side by side that mistake is easy to make. Calling them classValues and propertyValues makes every Generate call self-checking: single-count patterns take classValues with 1, and repeated patterns take propertyValues with propertiesCount.

For the parallel lists I name each one after the key it is registered under, pluralised: names, types, fieldNames, descriptions, displayNames, orders, browsables, readOnlys, defaultValues. "readOnlys" and "browsables" are a bit awkward. Still, sticking to the key name keeps the mapping obvious, which beats prettier but looser names. I considered folding the lists into a list of records or writing directly into the dictionary. That would change how the data is built, and this is only meant to be a rename, so I am leaving the structure as it is.

Nothing about behaviour changes. The Order value still comes from the loop counter starting at 0, not from PropertyInfo.Order. Browsable and ReadOnly still become lowercase "true" or "false". DefaultValue still becomes an empty string or " = " plus the value. The existing comments explaining those choices stay beside the renamed lines. The dictionary keys are untouched, so the $...$ placeholders in the patterns still resolve. The order of the Generate calls stays the same, including the conditional OnSerializing/OnDeserialized block under _addSerializingMethods.

All the renamed variables are locals inside this method, so no other code should need to change. I will still search the method for any leftover listN reference I might miss. A stale name would be a compile error, or worse, it might point at the wrong list if I rename inconsistently. Then I will rebuild.

To check it, I would generate a class with several properties and compare the output text with what the current code produces. The properties should cover at least one non-empty DefaultValue, one null DefaultValue, mixed Browsable and ReadOnly flags, and a class Description that differs from the property descriptions. The comparison should show identical output. It should especially confirm that the class description appears in the header and the property descriptions appear in the property blocks, and that the third property gets an Order of 2. The same comparison with _addSerializingMethods both on and off should also match.